Writing a value to the controller can leave motion mastership held by this client. If checking the mastership info or setting the value throws, the release step is skipped, and other clients cannot take control. Mastership should be released whenever it was requested, even when something fails.

Right now the write path requests Motion mastership. It then calls GetInfo and, if the mastership is HeldByMe, calls TrySetValue on SymbolUrl. After that it calls TryRelease. All of this sits inside a try whose catch swallows the exception. The release comes after the GetInfo call and after the write, in sequence. So if either one throws, control jumps straight to the catch and TryRelease never runs, and the controller keeps Motion mastership assigned to us.

I want the release wrapped in a finally around the check-and-write. That way it runs on both the normal path and the exception path. The outer try/catch stays, so callers still get retVal as before. If Request itself throws, we skip the release, which is reasonable because we may not hold it.

TryRelease could itself throw inside the finally. The outer catch would absorb that, so the behaviour stays much the same.

A test should make TrySetValue or GetInfo throw, then assert that TryRelease was still called.